When the VIP pay-list edit dialog opens, no payment line is selected or focused. The cashier has to click into the list to find the entry being edited. The dialog should open with the edited line selected, scrolled into view and focused. If no line is being edited, the first line should be used.

Right now the dialog's code-behind only calls InitializeComponent and has a UserControl_Loaded handler. Nothing there touches the paylist list control's selection or focus. The view model already knows which row is being edited through the IsEdit flag on the items in VipPayListEditDialogModel.PayList. The view just never reads it. I'll add a public method on the view that reads the DataContext as VipPayListEditDialogViewModel, picks the first item with IsEdit or falls back to PayList[0], and then selects it, scrolls it into view and focuses the list. Selection and focus are view concerns, so they belong in the code-behind rather than the view model.

The method must do nothing when the DataContext is not the expected type or PayList is empty, so it never indexes an empty list. It will need System.Linq for FirstOrDefault. The caller that should invoke it after the data is loaded still needs a look. A test should check that the IsEdit item wins, that the first item is used when no item has IsEdit, and that an empty list does nothing.